In this sample-data dialog the internal 图元 (feature) column in the feature grid is hidden once at load. Later rebinding, for example when the form is shown, rebuilds the columns and the raw column appears again. It should stay hidden whenever the grid rebinds, so users never see that internal column.

Right now the initialisation sets grdFeatureBasicParameter.DataSource to the table that LoadFeatueFieldValueToDataGridView fills. Straight after that it sets Columns["图元"].Visible = false. That only holds for the columns that exist at that moment. When the grid binds again, as it probably does when the form is first shown, the auto-generated columns are recreated and the 图元 column is visible again. Hiding it once in setup can't survive that.

The cleanest place is DataBindingComplete, which fires after every rebind. I'll attach a handler that hides the column again. I'll keep the existing direct hide so the grid looks right before the first event fires. The sibling dialogs share this pattern, so they get the same one-line handler. The coal-sample chooser also recolours its related rows there. I'll also drop the stray blank line near m_lstRelateToCoalSample. A test should open the dialog, show it, and assert the 图元 column is still not visible.